Translating an uploaded document does not work as expected. Today it only leaves a copy with a language suffix in the root, which is not an actual translation and ignores the folder the user asked for. The translated file should land in the requested folder, named like story_ES.txt, and its contents should really be in the target language. An unsupported language should return an error, and non-convertible files should still be refused. Listing the same folder twice with caching on must keep working. The host and tests should also use the same AppData folders as the library.

Right now the translate test logs in, calls TranslateDocumentV3 with an empty folder id and "fr", and only checks that the result is "<okay/>" and that a story_FR.txt entry appears in the root. It never checks the text or the target folder. I want the test to upload story.txt into a created folder "Box" with caching on, translate it to "es", list the folder again, find the id of story_ES.txt by its name and download it. The English text contains "The house is big", so a real Spanish result should contain "casa". Asking for "de" should give a result that starts with "<err>". The binary case keeps its exact message, "<err>Arbitrary will not be supported</err>".

Listing a folder twice with caching on is a problem in the present code. The listing code adds to entryToFolderMap with Add, which throws when a resourceId is already in the map. So the second GetFolder after the translation would fail. Assigning through the indexer fixes this, and I do it both in the root listing and in the folder listing. The matching keys.Add calls probably still add duplicates, so I need to check how keys is used.

The host and the test session hardcode the folder name "DAO4Sync Docs Edition", while GogDocSync keeps its own names in the private fields APP_TEMP_DIR and LOCAL_APP_TEMP_DIR. I read those fields by reflection and expand them, so the host and the tests cannot drift from the library. I do this instead of making the fields public, which keeps the library's surface unchanged. The cache-clearing test then checks for *.img files in that folder.